When a field is set on a rowset, the fields that its spicing fills from a join are not refreshed. Say a rowset reads QUTYPE through a join on QUNAME. If QUNAME is changed in code, QUTYPE keeps the old joined value. It only comes right after a re-read. Setting a join's source column should refill that join's fields the way a read would, and should empty them when no row joins. The existing FldBeforeJoin and FldAfterJoin events should still let an application take over the join or follow it.

Today a field set ends by raising the after-update change through OnFldChange with FLDEV_AFTERUPDATE. Nothing looks at the rowset's spicing after that. The JoinDefinitions are only applied when rows are read, so a destination field of a join goes stale as soon as one of its source columns is written. The fix belongs at the end of the set. I'll add an app-level OnFldJoin(field, line) and call it from the field's set path right after OnFldChange. That way it runs only after a set that went through.

In OnFldJoin I loop over the spicing's join definitions. I only act on joins where one of the JoinColumns has a SourceTableColumn matching the field's ColPhysName, compared without regard to case. For each such join I raise FldBeforeJoin first. If the handler sets SkipNativeAndCCBefore or Cancel, I skip the engine's own join. Otherwise I build one condition per join column. For the column being set, I take the value from the field itself, since it is the one that just changed. The other source columns come from the rowset's field with that physical name. If no such field exists, I bind null. The destination fields are looked up by name, and names that don't resolve are dropped. If none are left, no query runs. I select the destination columns through the join reference. If the query succeeds, I fetch once and set each destination from the fetched row, or set it to null when nothing came back, so a missing match empties the fields just as a read would. FldAfterJoin is then raised unless the state holds SkipCCAfterMask or Cancel. I'd rather query the single joined table than re-read the whole row. A re-read would throw away the user's other unsaved edits on that line.

One edge case needs care. Setting the destinations goes through SetValue, which runs the same set path again. That only matters if a destination is itself the source of another join, and that chaining is probably what a read would give anyway. A failed Execute skips the fill quietly, but FldAfterJoin is still raised.

The test should set QUNAME to a name with no match and expect QUTYPE to read empty. It should then set it back and expect the original type, with FldAfterJoin counted twice. Finally it should add a FldBeforeJoin handler that sets SkipNativeAndCCBefore and check that QUTYPE stays unchanged.